Some local variable names in the hierarchical lookup code don't match what they hold. In GetAnyValue a homepage value is called a key, and in HasAutoscoutAttributes the AutoScout attribute is read into a variable named for mobile. The names should describe their contents so the code reads correctly, with behaviour unchanged.

GetAnyValue reads the as_HomepageValue attribute through GetSaveAttributeText. If that comes back empty it falls back to m_HomepageValue, then returns the result. The local holding this is named key, but it is a value, so the method looks like it mixes up keys and values. In HasAutoscoutAttributes the as_HomepageValue text, which is the AutoScout attribute, is stored in mobileValue. That reads as if the method checks the mobile attribute, when it actually sets hasAttributes to true only for a non-empty AutoScout value.

I'm keeping this to renaming the two locals, to value and as24Value, which follows the naming of GetAS24Value nearby. I'm not refactoring the fallback logic. The attribute names, the empty-string comparison in GetAnyValue, and the string.IsNullOrEmpty check all stay exactly as they are, so behaviour does not change. Both variables are method-local, so nothing else needs updating. Any existing tests should pass untouched.